The COM interop wrappers for the Configurator and UserMemento interfaces carry default-event metadata that names events which probably don't exist under those names. This can misdirect designers and tooling. The wrappers should no longer advertise a default event that doesn't match a real event.

Right now the Configurator interface carries DefaultEventAttribute("OnConfigurationChanged"), and UserMemento carries DefaultEventAttribute("OnUserMementoChanged"). Each interface gets its events from an event interface, IConfiguratorEvents_Event and IUserMementoEvents_Event. I still need to check those event interfaces to confirm that these names are wrong, but that is probably the case. A default event naming a member that isn't there can confuse the WinForms designer or other reflection-based tools. The ComImport, CoClass and Guid attributes do not depend on this and stay as they are.

One option is to rename the strings to match whatever the real event members are called. For a hand-maintained interop declaration, though, simply dropping the attribute is cleaner, since nothing at runtime needs a default event. I should check any other interfaces in this library for the same stale attribute. A test can use TypeDescriptor.GetDefaultEvent or reflection to assert that neither interface declares a DefaultEventAttribute.